When a soldier attacks, the calls that spawn hit and launch effects hand the FX manager `biv.C` as the parent. That does not match any way the manager accepts for placing an effect under an object, so this part of the battle code does not work as it should. Effects should attach to the target's own transform, the same as other callers. That way hit and launch visuals appear on the right unit and follow it.

In this Soldier code, each hit-type branch passes `biv.C` as the parent argument to `FXManager.A`. The branches are `bjb` equal to 0, 1, 2 and 16, each with its own index into `bjl`. The launch effect `bjn` does the same, and when `biu.OB == 5` it also passes a null condition. The FX manager's short-name overloads, which I am adding alongside, take either a `Transform` parent or a `Vector3` position. `C` is not the transform these should receive. What these calls mean is "attach to this unit", so the fix is to pass `biv.transform`. That resolves to the Transform overload with the `Func<bool>` condition and the `Action` finish callback. I could instead add an overload that accepts whatever type `C` is, but that would push an unclear member into the manager's API. The component's own transform is the plain, unambiguous parent.

Edge cases: the `OB == 5` path passes a literal null for the condition. With a Transform second argument, that null probably binds to the four-argument Transform overload, but I should confirm it does not become ambiguous with the six-argument psCallback overload. The string checks on `bjl` stay as they are. Other call sites that use `.C` as a parent probably need the same change and still need a look. A test should confirm that for each `bjb` case the spawned effect is parented under the target's transform.